Several methods in the codebase put a computed value into a local variable only to return it on the next line. One example is the converter that maps SettingEditionAttribute to a Visibility. The needless locals add noise and trip the style analysis. Each method should return its expression directly and behave exactly as before.

In the WPF converter, Convert reads the SettingEditionAttribute entries on the property whose name comes from the parameter. It checks whether any entry's Edition equals ClientEnvironment.Instance.Edition. It then stores Visible or Collapsed in a local named result and returns it. That local does no work: nothing reads it apart from the return, and it has no side effects. So I can return the conditional expression directly. The cleanup is part of a wider sweep that applies the same fix in the same way to ReSetActiveRight, the bitmap conversion, the parameter replacement and the screen-setting helpers.

I am not touching the attribute lookup or ConvertBack. The lack of null handling when GetProperty finds nothing also stays as it is. This is a pure refactor, so no new test is strictly needed. Any existing check should confirm that the converter still returns Visible for a matching edition and Collapsed when no edition matches.